When the game starts headlessly, the first screen printed can be wrong or incomplete. The boot and the move to the main menu do not wait for steps the game schedules on the real clock, so the game may not have settled when the first screen is printed. Anything the boot shows briefly on the way, such as a hint, is lost. Commands already report these "shown, then gone" elements. The game's first screen should settle the same way and report them too. Also, the day and night banners both start visible, but the real scene starts with both hidden and the battle shows one.

StartGame registers the game, loads scene 0, and calls Engine.RunUntilIdle() once. It then asks the scene loader for "Scn_Main" and runs until idle again. After a command, Do uses a stronger loop. It runs up to 200 rounds while RunUntilIdle(10) uses its whole budget of 10 or Scheduled() reports pending TimeManager steps. When steps are scheduled it sleeps 200 ms, because TimeManager keeps the real clock, and it records Screen() after every round. Changes then turns those snapshots into "(shown, then gone)" lines. The boot has none of this. A step TimeManager schedules during start-up can still be pending when Program prints Player.Screen(), and anything that appears and disappears during boot is never reported. That is a problem for the game's opening hints.

My fix is to move that loop out of Do into a Settle helper that returns the list of snapshots. Do then ends with Changes(before, Screen(), Settle()), and StartGame calls Settle after each of its two stages, storing the snapshots in a public BootShown list. I also move the "(shown, then gone)" filter out of Changes into a Passed helper. A new FirstScreen uses it to print the current screen followed by any element seen during boot that is absent from the final screen. At boot there is no "before" screen, so the old set is empty. Program calls FirstScreen only for "game". The prototype and samples keep printing Screen(), because their start paths are unchanged and I don't want to alter their output. I prefer this to making StartGame return a string or rewriting Changes for the boot case. Changes is built to report a diff, and a diff is the wrong thing to print for a first screen. The full screen with the transient lines added is the useful output.

Some edge cases. Settle is still bounded by 200 rounds, so a game that keeps scheduling steps cannot hang the boot. It can only make it slower. Passed compares bodies, not whole lines, and drops empty bodies, just as the inline code did. BootShown is reset on each StartGame by assignment, then extended for the main-menu stage, so a second start in the same process does not carry old entries. Because it is static, I must make sure the prototype and samples paths never read it.

Letting the boot really settle exposes a mismatch in how we build the root. The DayBanner and NightBanner children under the bar are both left active, but the scene holds them inactive and a battle turns one on. I set both inactive right after the main managers are created. Another problem probably appears once the UI runs further. In the SUIFW form manager, a Normal form that a HideOther form has hidden stays in _DicCurrentShowUIForms, so asking to show it again does nothing. That check needs to display it when it is listed but not activeSelf, and assign rather than Add. Some existing counts in the menu tests will probably shift and need a look.

Tests should check that returning from the ID card panel with BtnBack shows the main panel's name banner again, e.g. Tx_Nm "Lin Chen". They should also check that the ID card panel is gone. The menu tests should be updated to the element counts that the settled game actually produces.